On a phone set to a comma-decimal language such as German, trip prices come out wrong: setting values like "0.10", and even the built-in defaults, are misread. A price setting missing from the server makes pricing fail instead of using its default. Prices must read the same in every language and fall back when unset, and this should be covered by tests.

ConstantParameters currently looks up FlatFee, VolumeMultiplier, TimeMultiplier and MilesMultiplier with Single. When GlobalSettings exists but lacks the key, that throws, so the "?? default" never applies. Every price also goes through double.Parse in the current culture. Under de-DE the dot is a group separator, so "0.10" probably reads as 10 and the "15.00" default as 1500. The fix is to use SingleOrDefault, which AssistanceCost and TripCommission already do, and to parse every value with InvariantCulture. A key listed twice still throws, and the comments should say exactly that.

In the tests I switch CurrentCulture to de-DE and restore it in a finally block so other tests are unaffected. I supply only VolumeMultiplier "0.10", then assert FlatFee is 15.0 (the missing key falls back, and the default is read with a dot) and VolumeMultiplier is 0.1. I also want a check that MapService.Distance gives exactly 0 for identical coordinates. Its formula still needs a look, since rounding can probably push it off zero or to NaN. The service must be constructible with a null argument for that test.